When a character is crouched and given a timed stop order, it does not play the crouched idle animation during the hold. It only shows it once the order expires. A crouched character should look crouched-idle for the whole stop and after it, so its pose stays consistent.

Today, after a crouched character reaches its stop point and turns toward the look target, the stop order keeps its task active for the order's duration. During that window "idle-rifle-crouch" stays false. Only when the task queue empties does the idle fallback set the crouch idle. The test even pins this gap down: it expects the flag false at 2.5 seconds and true a second later. The cause is probably that the idle animation is chosen only when nothing is queued, so a holding stop order counts as activity, not as idling. I want a holding stop to pick the same idle, crouched or standing, that an empty queue would pick.

The test should assert crouch idle right after the stop, again mid-hold, and again after the hold. It should also use Host.Status() to check that the character still has tasks=1 with crouching=True during the hold and tasks=0 afterwards. That proves the animation holds while the order is still live, not because it ended early. The stand action afterward must still clear crouching.